The command-line harness cannot exercise the particle effect pooling path: no effect object exists in the built scene, so an `effect` command has nothing to play or pool. Testers need one effect that plays briefly and then goes back to the pool, so pooling behaviour can be checked.

Scene builds the managers the game needs, such as AdsManager, EveryplayManager and ObjectPoolManager, and it keeps a static handle to the title object in kTitle. Nothing in it sets up a particle effect, though. So the harness has no object that carries a ParticlePoolObject, and the pooling code, which probably returns an effect to ObjectPoolManager once its duration has passed, is never run. I'll add a static kSpark next to kTitle, built in the same setup method. It gets a ParticleSystem whose duration is a short 0.5f, plus a ParticlePoolObject, so the program can reach it directly instead of searching for it by name.

Program gains an `effect` command that activates the object and calls Play. The state dump gains a pool section that lists each key in kPool with its count. It still needs a look whether ParticlePoolObject reads the duration from ParticleSystem and how it keys the pool, whether by name or prefab. A test should pin down that after `effect` and a wait past 0.5 seconds, the pool count for the spark goes up.